Across the WebService2 handlers, connection strings are built with a redundant `.ToString()` on `Properties.Settings.Default.ServerIP`. Elsewhere there are similar needless conversions, such as `Convert.ToInt32(12)`. This adds noise and analyzer warnings. The code should read cleanly and behave exactly as before.

In the dues-payment branch guarded by the `KOD` check, `con5` is built by concatenating "Server=", `Properties.Settings.Default.ServerIP.ToString()`, ";Database=BORSA;" and `MobilLogin`. The setting is probably a string already, and string concatenation in C# converts operands anyway, so `.ToString()` adds nothing. I'm dropping it so the expression reads like the rest of the cleanup. I'm not moving this into a shared connection-string helper. That would be a larger refactor that touches every handler, and this pass is meant to be purely cosmetic.

One edge case matters. If `ServerIP` were null, `.ToString()` would throw, while concatenation treats null as an empty string. The generated settings accessor probably never returns null, but that is the only possible behavioural difference. The same edit applies to every handler that builds a BORSA connection, whichever login it uses: `SaLogin`, `UyeLogin`, `BultenLogin` or `MobilLogin`. A test should check that the resulting connection string is unchanged for a configured `ServerIP`.